The register monitor reads the wrong axis registers whenever an axis's tree-node position differs from its actual axis ID. File logging already uses the real ID, so the live view and the log disagree. Separately, the live register view stops updating after a log file is written and never resumes. Both should be fixed so the monitor stays correct and keeps refreshing.

When a column is added for a checked tree node, axisList stores node.Index. The timer tick then passes axisList[j] straight to cmmAdvReadRegister as if it were an axis number. File logging instead uses Device.CurrentMotion[i].ID. The two only agree when node index equals axis ID, which probably isn't true on every configuration. I'll store Device.CurrentMotion[node.Index].ID in axisList. That puts the translation at the single point where the list is built. The alternative is to translate inside the tick, but that would spread the mapping into every consumer. This assumes tree node order matches the CurrentMotion order, which I should confirm where the tree is populated.

In the logging branch, after the writer finishes the last line, t_Register is never restarted. The periodic refresh therefore stays stopped, and I'll start the timer again at the end of that branch. I still need to check where it gets stopped, so that starting it here doesn't make it run twice. A test should use an axis whose ID differs from its index and check that the monitored register matches the logged one. It should also check that refresh resumes after a log is written.